When the web client is connected through the newer repository access layer (a WARepository session), the common helpers cannot list the LDAP server profiles configured on the repository. Screens that offer an LDAP server choice need those profile names as a plain list, the same way profile names are fetched elsewhere.

The common helper class already builds ArrayLists of names for data binding, such as the profile-name helper just below, but nothing there enumerates LDAP server profiles from a WARepository. Other classes are gaining WARepository and RepositoryAccess overloads alongside their LFSO-based ones: BusinessProcessCache, LinkDefinition and CheckConnection. The LDAP list is one more gap of that kind. Callers probably bind the result straight to a dropdown, so it should return an ArrayList, like its neighbours.

I'll call LdapServerProfile.EnumLdapServerProfiles with repo.Session and collect each LdapServerProfileInfo's Name. The reader is disposable, so I'll wrap it in a using block to release it even if enumeration throws. I won't sort or filter, so the order stays whatever the server returns. When no profiles exist, the method should return an empty list, not null. A test should confirm that the configured profile names come back, and that a repository with no LDAP profiles yields an empty list.